The printer discovery dialog does not discover anything. Its IP and SNMP search entry points only check the type of the list they are given. The viewer that should fill the printer list is empty, so the dialog stays blank and never returns to its idle state. It should run the searches that the saved discovery settings turn on, using the read communities of the stored SNMP entries. Each accepted printer should appear in the list as it is found. Cancelling or closing the dialog should stop the search cleanly. Without this, printers cannot be added through the dialog.

Right now `InitSearchIp` and `InitSearchSnmp` each throw if their argument is not a `Queue<PrinterDevice>`, and otherwise do nothing. `ViewerAction` has an empty body. The search threads finish at once, nothing is ever put in `QueuePrinters`, and nothing moves into `lvwPrinters`. The dialog's own summary says the search starts as soon as it is constructed, before it is shown. So the plumbing is there: `ThreadsSearch`, the `Viewer` thread and the queue. Only the work itself is missing.

The discovery logic already lives in `ManagerDiscoveryPrinters`. It takes a set of read communities, runs the broadcast and IP range searches the settings enable, applies discard rules, and reports each accepted printer through `FoundPrinterDeviceEvent`. I would rather drive that than rewrite range walking in the form.

The manager has no way to run the SNMP broadcast alone. So I start it once, from `InitSearchIp`, and leave `InitSearchSnmp` as a type check with a comment explaining why it does nothing. Splitting the work across the two threads would need changes to the manager that I don't want in this task.

The communities come from `SnmpEntry.GetAllSnmpCommunities()`. I take each entry's `CommunityRead`, drop empty ones and remove duplicates, so the manager doesn't try the same string twice. The event handler enqueues under a lock on the queue, because the manager probably raises it from its own worker threads. I keep the manager in a field so that `Cancel` can reach it. Then I start `Viewer` with the manager as its argument, and call `Execute`, which blocks the search thread until the manager is done.

`ViewerAction` becomes a polling loop. The search starts in the constructor, so the window may not have a handle yet. Until `IsHandleCreated` is true, the loop sleeps and retries instead of calling `Invoke`, which would otherwise throw. It dequeues one printer at a time under the same lock and adds it to `PrintersDiscovered`, creating that list if it is null. It then marshals `AddPrinterToList` onto the UI thread. When the queue is empty, it stops only if the manager reports it is no longer running and no thread in `ThreadsSearch` is alive. It reads that array into a local and tolerates null. Otherwise it sleeps briefly. Printers queued just before the searches end are still drained, because the exit check only happens on an empty queue. At the end it invokes `ViewerEnd` to restore the idle state. `AddPrinterToList`, `ListViewPrinterHandler` and `ViewerEnd` probably already exist in the form, but their signatures still need a look.

Shutdown matters. `Cancel` already aborts the search threads inside `lock(ThreadsSearch)`. It must also call `_discoveryManager.Cancel()` first, or the manager's own workers keep running after the thread that called `Execute` is aborted. On dispose, the viewer may still be sleeping in its loop and would later invoke on a closed window. So after `DisposeObjects` I abort it if it is alive. There is a window where the handle is created and then destroyed again, which the abort on dispose is meant to cover.

For tests, the dialog itself is hard to drive headlessly. The valuable part to pin down is what the dialog relies on. A range search over a loopback SNMP agent, with a wrong community listed before the right one, should return exactly one printer. That printer should have the agent's address, the right maker, model and serial, and the community that actually answered. A second test should show that a printer matching a serial-number discard rule is not reported.